The JSON wrapper model types treat wrapped text as equal when it differs only in letter case, but their hash codes are case-sensitive. Two values can therefore be equal yet hash differently, which breaks dictionary and set lookups. Equality should respect case, consistent with hashing.

Today Equals on VcenterNamespaceManagementSoftwareSupervisorsPrechecksPrecheckResult compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Wrappers that differ only in case compare equal but can hash apart, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But case in JSON carries meaning: keys are case-sensitive, and a string value like "True" is not "true". Ordinal comparison is the more correct choice, and the hash stays as it is. Letter case then joins whitespace and member order as a difference that makes texts unequal. When the other side is a typed result, its indented serialization must now match exactly.

The same pattern appears in the sibling wrapper models, so each one gets the same switch to Ordinal. The stale comments that describe case-insensitivity or the hash mismatch go, while the note that GetHashCode throws on a null wrapped string stays in all but two of them. In at least one sibling, the Equals comment still says case is ignored, and that needs fixing too. A test should show that texts differing only in case are now unequal, and that equal instances give equal hashes.